The level page needs a toggle button whose default down/up state can be set through a console variable, which is off by default. The supporting partial classes that the related code expects also need stub string-returning entry points so the project compiles and the feature can be wired up.

This file already holds small partial-class stubs, such as the one on 齜葫挠詗癟筫镨裢, whose static methods just return an empty string. Alongside the new Bool console variable 植祳袶瑲際瞞嵰嵵 in 繛壉賿嗷霓蹈孆厃, which defaults to "0" and controls whether the level page's toggle button starts down, I am adding four more partial classes in the same shape. They are 嘡趟辋钩紐臫蔓蓙, 檗冽鼥獶塢鵷麣忾, 蒎暓箕惠逘怿瞻妬 and 鞪倃弙瑏钩謆具瀓, each with one public static string method returning "". I follow the existing pattern rather than adding real behaviour here, so the new methods stay inert and predictable.

The classes are partial, so other parts of them probably live elsewhere. I still need to check that none of them already declares a method with the same name and signature. That would be a duplicate-member compile error.

A test should confirm that the project builds, and that each new method returns exactly an empty string.